When the server refuses an action taken from a page's own markup, the refusal is not handled the way wrapped handlers are. Posting an incident update as "Identified" with no text is one example. The exception escapes the event, so the user probably gets no readable message and may lose what they entered on the form.

A refused action should show the server's message in the snack bar. The form should keep its choices and text, and a corrected second submit should go through. This should hold for every component event, not only the ones someone remembered to wrap.

Today `AppComponentBase` derives from `ComponentBase` and routes exceptions to the `ClientExceptionHandlerBase` only through `WrapHandled`. Any handler bound directly in markup runs through `ComponentBase`'s own `IHandleEvent`. That path lets an exception travel to the renderer instead of to our handler. So a 400 from posting an incident update becomes an unhandled event exception rather than a message, and the page the user was filling in is probably at risk.

I could wrap each markup handler in `WrapHandled` by hand, but that depends on everyone remembering to do it on every page. The base class is the one place every component passes through. So I implement `IHandleEvent` on `AppComponentBase` and run the callback through `WrapHandled`. I also keep the render rhythm `ComponentBase` gives. That means calling `StateHasChanged` after the synchronous part, returning early if the task has already completed, and otherwise awaiting it and rendering once more. Because `WrapHandled` catches the exception, the awaited task finishes normally. The final render then shows the page in its current state, with the radio choice and the typed text intact. I update the class summary to say the component's own events are handled the same way, wrapped or not.

The edge cases are synchronous handlers, which must render once and not twice, and failures in the synchronous part. Both go through the same wrapped task, so they need no separate path. I should still check that no component in the project implements `IHandleEvent` itself, since it would now conflict with or shadow the base.

The test harness in `AppTests` cannot express any of this yet. Its `Server` handler signs in anyone with a token and answers every other call with no content. The `HttpClient` is built on `Server` alone, so a 400 never becomes the typed exception the app turns into a message. I add a per-test `answer` function that `Server` consults after recording the path, falling back to its old answers when it returns null. I pass it as a lambda over the field so a test can replace it after construction. I also put `ExceptionDelegatingHandler` in front of `Server`, as the app probably does, so a problem response with a `detail` becomes the message the snack bar shows. I still need to confirm that it reads `detail` that way.

The new test renders `ProjectIncidents` for a fresh project id, and `GetIncidents` returns one incident. The first `PostUpdate` gets a 400 with the detail "Write what changed." and later ones get the incident back. This relies on `Server` adding the path to `calls` before asking `answer`, so the first post sees a count of one. The test picks the second radio, which is "Identified", leaves the text empty and submits.

The assertions pin the behaviour. The snack bar holds exactly one message with that text, and that radio is still checked. Then the test types into the textarea and submits again, and waits until two `PostUpdate` calls have been made. Together these prove the refusal became a message, the form kept its state, and the page stayed usable.